When the network connection drops in the middle of a multiplayer match, the match UI has no proper way to tell the player and send them back. It should show a modal lost-connection notice that reflects the connection type, block further input, and run a continuation callback.

Today the match overlay can show a forfeit confirmation with a raised ZOrder, but there is no path for a lost connection. The event-select guest and host screens already get a `LostConnection` handler that builds the notice from the session's connection type. The match view needs the same thing, but it has to take the connection type and the continue callback as parameters. That means whoever calls it decides what happens next. It also means importing the Multiplayer namespace, probably for `ConnectionTypes`.

The method should first disable input and clear the screen. It also has to dispose any forfeit dialog that is still open, so the two dialogs never stack. I'll pass `closeOnContinue` as true, which probably lets the notice close itself, and tie its lifetime to `disposeToken`. That way no extra field or manual dispose is needed in teardown, unlike the event-select screens. I'll sequence Prepare, then GoModal, then Display, so the modal state is set before the notice appears. A test should check that input is disabled, that a forfeit dialog left open is disposed, and that the callback runs on continue.